The tile object offer mediator still calls the old member names on UnityTileObjectOfferViewComponent: the RepresentationLoaded event, SetBuildMode and ChangeRepresentation. The view component now exposes that surface under different names, so this mediator no longer matches it and the project does not build. It needs to work against the current names while keeping its behaviour exactly as it is: subscribing to and unsubscribing from the load event, and switching the preview on and off during add, apply and cancel. Several other mediators need the same kind of update at the same time.

Today the mediator creates a new UnityTileObjectOfferViewComponent on each OnRegister and attaches PlaceRepresentationLoaded to RepresentationLoaded. OnRemove detaches it. Add stores the item, toggles the window element, enables build mode and sets the representation to the item with true. Apply clears the representation with false, so the placed display is kept, then leaves build mode. Cancel may remove the display through WorldFacade, clears the representation with true, leaves build mode and closes the window. The component now exposes OnRepresentationLoaded, SetActiveInternal and SetTileObjectItem in place of those members, so every call site here is stale.

I want a rename only, not an adapter or shim on the component that keeps the old names. The neighbouring mediators are being moved onto the new names as well: OnEvent instead of Event, SetActive, InitializeResources, Register and Unregister on the update handler. Aliases kept for one file would leave two names for the same thing. The calls keep their order and arguments. In Add the view is enabled before the item is set. In Apply and Cancel the item is cleared before the view is disabled. The boolean still separates Apply (false) from Cancel (true). I should check that SetTileObjectItem gives its second argument the same meaning that ChangeRepresentation did.

I am not fixing the existing caveat in this change. A repeated OnRegister without OnRemove still leaves the old handler attached to the previous component. A test should check that Add raises OnRepresentationLoaded into PlaceRepresentationLoaded. It should also check that after OnRemove the handler no longer fires, and that Apply and Cancel pass false and true respectively when clearing the item.